When a submittal is submitted with attachments, the mail that the gateway sends out carries none of the submittal's files. Today only the documents listed in the mail's own attachment rows get attached. A recipient who is meant to get the submittal's files receives a bare message and has to fetch the files separately. The wanted behaviour: a submittal mail whose operation asks for attachments includes every file of that submittal, each under its original file name, next to any documents already attached. Mails for other objects and other operations keep their current behaviour.

Right now the mail composer in cMail builds one MailMessage per INPUT_MAIN row. It adds internal recipients by login and external ones by address. It then walks the attachment rows, looking each one up either directly in FILE_INDEX or through DOC_INFO joined to FILE_INDEX to get a FILE_ID and ORIGINAL_F_NAME. It resolves the vault path with GateDb.FilePath and attaches the file only if that path exists on disk. After that the message goes into the outbox under a new MAIL_ID. Nothing in this path knows about submittals, so a submittal mail sent with attachments arrives with only whatever attachment rows the sender happened to write, which in practice means no files.

The information needed is already on the main row: OBJECT_TYPE, OBJECT_ID and OPERATION_ID. When OBJECT_TYPE is the SUBMITTAL object and OPERATION_ID is the SUBMITTAL_WITH_ATTACHMENTS mail operation, OBJECT_ID is the submittal. Its files can be read from SUBMITTAL_DET joined to FILE_INDEX on SUBMITTAL_FILE_ID. I'll order by SUBMITTAL_FILE_ID so the attachment order is stable. The sending side, probably cSubmittal.SendSubmittalMail, is what sets that operation. I still need to check that it really writes those columns that way.

I could have the submittal side insert one attachment row per file, so the existing loop would pick them up. That spreads knowledge of the submittal's files into every caller and duplicates rows the gateway can derive itself. Resolving the files here, at compose time, keeps the mail in step with the submittal's current files. So I'll do it in the composer, after the per-row attachments and before the outbox insert.

Both paths need the same step: resolve the path from FILE_ID, check the file exists, and attach it under ORIGINAL_F_NAME, falling back to the path's file name when that column is null. I'll pull that into a small private helper that takes a DataRow holding FILE_ID and ORIGINAL_F_NAME in that order. The existing loop then calls the helper too, and the new query selects its columns in that same order. The helper keeps its own error string, so a missing file stays a silent skip, exactly as the current loop does it.

As for edge cases: a submittal with no files yields an empty table and adds nothing. A failed query returns null, and there I'll throw with sErr instead of sending a mail that quietly lacks its files. For other object types or operations the new branch is skipped entirely, so those mails compose exactly as they do now. Files missing from the vault are skipped, consistent with the document attachments. The class summary should also mention this case, since it describes what a composed mail contains.

The test should drive the real flow: create a submittal with known files, press the submit button, and catch the outgoing mail with an SMTP sink. Then it asserts that exactly one mail arrives and that, for each file name, the raw data holds the attachment's filename header directly followed by the base64 of that file's content. That pins down both the original-name naming and the actual bytes, not just an attachment count.